The merchant-assistant business code no longer builds cleanly, or may bind to the wrong data-access class, because names like SystemDI, TicketDI, UpFlagDI and VipInfoDI now clash across imported namespaces. These references should resolve unambiguously to the merchant-assistant data-access classes.

This business file imports JalvaRen.Middleware.Data.PDA and several other namespaces, then refers to SystemDI, TicketDI, UpFlagDI and VipInfoDI by their short names. The data-access classes are being reorganised across the project. For example, sibling files drop the ReceiveDI namespace import, and CommonBLL becomes partial. After that, these short names probably exist in more than one imported namespace, which gives an ambiguous-reference error or silently picks the wrong class. The intended targets are the types in JalvaRen.Middleware.Data.MerchantAssistant.

I could drop the Data.PDA import, but this file still needs things from it, though not for the MemberGradeResp alias, which names its full path. Fully qualifying every call site would also work, but it clutters the method bodies. A using alias for each clashing name at the top pins the binding in one place, and it matches what I'm doing in the sibling business files. I still need to check every other short DI name used here for the same clash. A clean build of the business project is the main check. A quick call through a method that uses VipInfoDI or TicketDI should confirm it reaches the merchant-assistant data layer.